Every caller that updates the guild agit's wood or iron through User has to pass the isUpdateNow flag, even though the setters never use it. New call sites elsewhere want to set these resources with just the amount, without spelling out a meaningless argument.

SetAgitWood and SetAgitIron on User take the amount and an isUpdateNow bool. They forward only the amount to m_Agit.SetWood and m_Agit.SetIron and ignore the flag. Because the bool has no default, every caller must supply it. That is noise, and it blocks the simpler single-argument calls that other code now wants to make. Giving isUpdateNow a default of true lets those calls compile, and existing two-argument calls keep working unchanged.

I could drop the parameter entirely, but then every existing caller would need editing. An overload would also work, but it is heavier than a default value for something the body ignores. I pick true as the default because it probably matches what most callers already pass, though I should check. A compile test is the main check here: both the one-argument and two-argument forms must resolve, and the agit's wood and iron must still equal the value passed in.